Opening the extended-net graph can crash in two situations. If the user's extensions form a loop, for example one extension going from net A to net B and another from B back to A, following the chain of extensions never ends and the UI crashes. Separately, building the power or ground graph fails when the rail has no power net or no ground net assigned yet. Both graphs should still build in these cases: chains should stop at a loop instead of running forever, and a missing root net should leave the root out rather than crash.

Today the public GetChainExtendNets yields the given extension and then, for each other extension that chains on from it (the selection excludes extendNet itself, so a single extension whose start and end are the same net does not recurse on itself), yields that extension and recurses into it with no memory of where it has been. A self-loop is handled, but a loop across two or more extensions, A to B and B to A, makes the recursion go on forever. The public signature takes only the extension and the full array, so I keep it and move the work into a private overload that also carries a HashSet of extensions already expanded, seeded with the starting one. An inner extension is still yielded, but it is only recursed into when visited.Add succeeds. Because one set is shared across the whole walk, each extension is expanded at most once, which is enough to end the walk. A depth limit would also stop it, but would pick an arbitrary cut-off and could cut short long chains that are not loops.

One side effect: an extension reached again is yielded a second time before the walk moves on, so callers may see duplicates. Callers probably use the result as a set or for removal, but that still needs a look.

In the power and ground graph builders, this.PowerNet.Name and this.GroundNet.Name are read with no check, so an unassigned root net throws. I only add the root node when the net is non-null and still add the extensions. Whether ExtendedNetGraph accepts an edge whose start node is absent still needs checking. Tests should cover a two-extension loop finishing and returning both extensions, a plain linear chain giving the same result as before, and each graph building with a null root net.